The Kurtosis indicator, like several sibling segment indicators, no longer builds against the current indicator base class and shared helpers. It still declares an extra interface with an unclear name, refers to its segment's Y axis and two base methods by unclear names, reads OHLC columns through extension-style calls, and uses an unqualified AppearanceSettings. Kurtosis should compile against the present base-class members, data routines and appearance settings. It must keep behaving exactly as it does now: same default colour, a 0–100 axis, the same choice of source field, and the same refresh when appearance changes.

Today Kurtosis derives from SegmentIndicator and also lists an interface named xwjxf, whose purpose is unclear. In CreateChartObjects it binds the PointLineSeries and the ValueLabel to a Y axis called ohiev, sets that axis to 0.0–100.0, and gives it the indicator's title. When it recalculates, it pulls values with calls such as ohlcData.GetCloseValuesFromOhlcData(), chosen by _sourceField. After an update it loops over _owner.Indicators calling qcipm(this) and then calls ajwep(). The LineColor, LineWidth and LimitYToStackSegment setters wrap their series and label changes in qcipl(...). Its default colour comes from AppearanceSettings.IndicatorPale.

The base class and the shared helpers now use readable names. The segment axis is _segmentYAxis. The per-indicator notification is OnSourceUpdated. The guarded appearance action is ApplyIfConstructed. Column extraction lives in static methods on OhlcDataRoutines that take the data as an argument. Kurtosis has to follow all of these. I qualify the colour as Definitions.AppearanceSettings, which is probably needed because the bare name no longer resolves on its own in this namespace. I'll confirm that when I build. LinearRegression, StandardError and VolumeRateOfChange need the same set of edits. VolumeRateOfChange also drops IVolumeBasedIndicator and moves from _yAxis to _segmentYAxis. So this is one consistent sweep, not a Kurtosis-only fix.

I could keep the old names alive as thin forwarding members on the base class, or as extension wrappers over OhlcDataRoutines, and leave the indicators alone. I'd rather not, because that keeps two names for one thing and hides which one is canonical. Calling OhlcDataRoutines explicitly also stops the indicator depending on an extension import being in scope. I leave ajwep() as it is: it isn't part of this rename set, and I don't want to guess its meaning here.

Removing xwjxf from the class declaration is the riskiest part. If anything elsewhere type-tests or casts indicators to that interface, Kurtosis would quietly fall out of that path instead of failing to compile. I still need to search the project for uses of xwjxf and IVolumeBasedIndicator before I drop them. The same goes for qcipm callers: the Indicator class must now expose OnSourceUpdated, or the loop won't compile.

Behaviour must not drift. ApplyIfConstructed must run its action under the same conditions qcipl did. The setters already check _kurtosisSeries != null, so a change made before the indicator is attached only stores the field. Once attached, the series style, the label colour and the Update(IndicatorUpdateFlags.Appearance) call still happen together. The switch over _sourceField keeps all six cases, from Open through OpenInterest, each mapped to the matching routine, so each source field still reads the column it names.

For tests, I want one that attaches a Kurtosis to a chart and checks three things: the series and value label sit on the segment's Y axis, that axis is 0–100, and its title matches the indicator title. Another should set LineColor, LineWidth and LimitYToStackSegment after attachment and confirm the series, label and out-of-bounds visibility change. Setting them before attachment should only store the values. A third should compute the indicator for each OhlcField source and compare the output with values taken from OhlcDataRoutines directly. Finally, I'd check that an update notifies the other indicators in _owner.Indicators, for example by counting OnSourceUpdated calls on a stub indicator.